The reconnect test in the session tests only proves that a dropped link brings the client back into some room state. It does not show that a game actually in progress survives the drop. The test should check that hand, melds, discards and que come back intact and that play continues to settlement.

Right now DroppedLinkReconnectsAndResumesTheGameInProgress in SessionTests creates a room and closes the server connection. It then only checks three things: a new Conn exists, currentState is a fresh MJRoomState, and Me(game).Room is not null. No cards have been dealt at that point, so "resumes the game in progress" is never really tested. A restore bug that dropped the peng, the discard or the que would still pass. The table test setup already drives a real hand through deal, change three, que tiao, a peng on 5 wan and a 9 tong discard. So I'll move the test into TableTests and pull that sequence into a shared helper, which the second-table test will also use.

After the drop, the test should wait for the non-bot player's Conn to change. It should then wait for a new Room with loading finished and my mj39 shown in discard0. From there it pins ten tiles in playerMjPoint, no mj15 or mj39 in hand, three tiles in the region0 meld and the que_tiao sprite. Finally it plays on: the draw, a discard, the settlement, exit, and the hall gold after the round.